Frame members with end releases or end springs get a condensed stiffness, but their member loads (fixed-end forces from span loads) are still applied as if both ends were fixed. A pinned end therefore receives a fixed-end moment it cannot carry. The result is wrong reactions and member forces for loaded released beams. Member loads should be condensed consistently with the released stiffness.

Right now the release routine checks `e.Release` for any entry of zero or more, then calls `FrameLocalStiffness.ApplyEndReleases(e.Kl, e.Release, tmp)`, which rewrites `Kl`. The `tmp` matrix it fills is thrown away. Later, `AddLocalLoad` takes the fixed-fixed local load vector and transforms it straight into global equivalent loads. The released DOF therefore still gets a fixed-end moment, and the load is out of step with the stiffness. My plan is to keep that map on the element as a new `Con` field. `AddLocalLoad` then replaces `fLocal` with Conᵀ·f before the existing transform. This is the usual static condensation of the load vector, and it matches what was done to `Kl`. It also covers partial springs, not only full pins, without extra special cases.

Reusing `tmp` means I don't recompute anything per load. It does rely on `ApplyEndReleases` leaving `tmp` holding exactly that map, and I still need to confirm that. I'll clear `Con` right after the null check, so an element that gets re-released or un-released never keeps a stale map. The later early return then leaves it null, which means an unreleased element behaves exactly as before. Any other load paths that bypass `AddLocalLoad`, and any member-force recovery that adds back fixed-end forces, probably need the same treatment. A test should check that a uniformly loaded beam pinned at one end gives the propped-cantilever moments and reactions. It should also check that an unreleased member is unchanged.